The virtual memory stream has three problems. A clone ends up positioned at its end instead of at the source stream's position. When a file-backed stream shrinks and its data moves back into memory, the stream raises PageOut instead of PageIn. After that move the temporary file stays on disk. The in-memory buffer also has a fixed size, so writing past its end fails. Callers expect a clone to keep the source's position, the page events to say which way the data moved, no temp file left behind, and a stream paged back into memory to keep growing.

`Clone` flushes `_streamPointer`, builds a new `VirtualMemoryStream` and runs `CopyTo` into it. That leaves the clone's position at the end of the copied data. The comment there only describes this, but callers reasonably expect a copy to sit where the original sits. The fix is to set the new stream's `Position` from `_streamPointer.Position` after the copy. A test can seek the source to 4, clone it, and check that the clone's position is 4 and its length matches.

`InitializeMemoryStream` wraps the given array directly in a `MemoryStream`. A stream built over an array is non-expandable, so any write past the content length throws. The existing comment only says this "fails until the data moves to a file". Once `TransferToMemoryStream` has shrunk a stream back into memory, though, nothing moves it out again before that write. I'll create a `MemoryStream` with capacity `content.Length`, write the content into it, and rewind to 0. This stream is expandable, and the reader and writer attach to it as before.

`TransferToMemoryStream` has two more faults. It raises `OnPageOut` even though data is coming in from disk, so it should raise `OnPageIn`. It also calls `InitializeMemoryStream` before closing the file and running `SafeDeleteTempFile`, and `InitializeMemoryStream` clears `_tempFileName`. Deleting afterwards therefore probably has no name to work with, and the temp file is orphaned.

The order I'll use is: flush the writer, rewind, read at most `maxBytes` into a local array, close and dispose `_fileStream`, delete the temp file, and only then initialise the memory stream and restore `savedPosition`. If the saved position is past the shortened length, reads still return 0 as before. The lock release stays where it is. I need to confirm that `_memoryStream` is null on entry, because `InitializeMemoryStream` does nothing otherwise.

The test should page a stream out to a file, then record its events and take the temp file name from `BaseStream`. After `SetLength(1000)` it should check that the events are exactly "in" then "complete" and that the temp file no longer exists. Finally it should seek to the end, write an int, and expect the length to reach 1004.